When a fader profile's delays do not start near zero, the converter splits them into the wrong delay-group files. Delay groups should be 40 µs bands counted from zero delay, so a profile running from 70 µs to 115 µs should produce three files (000, 001 and 002), with the low band holding only the closing dummy. There is a second problem: when the delay swings back and forth across a 40 µs boundary, the first entry after a gap in a file gets a wrong mean Doppler. Both problems corrupt the generated profiles.

The converter sizes its output with uGroupDlyGroups = ceil((dFaderDataMaxDelay_s - dFaderDataMinDelay_s) / 40e-6), so the number of files depends only on the delay span. The entries, though, are probably assigned to a file from their absolute delay divided by 40 µs. For a profile that starts at 70 µs, the span covers two groups but the delays reach into the third absolute band. The files then do not match the bands the entries fall into. I could instead shift the file selection by the minimum delay, but the 40 µs grid points to bands anchored at zero. So I'll count groups as ceil(max / 40e-6) and update the comment to say so. The existing zero-groups check still covers a max delay of zero. Low bands with no data now get a file too, and that file should hold just the last dummy.

The Doppler issue is in the file-switch branch. When the selected file changes, arAddDlyInit is incremented and arLocTime is reset to dLocalTime, but arDoppler is left unchanged. The next entry written to that file therefore averages Doppler from a stale starting point instead of from the current dSumDoppler. I'll set arDoppler[uSelectedFile] = dSumDoppler next to the time reset, so the gap entry's mean Doppler covers only the steps since the switch.

The grouping test moves to 70.00025 µs rising to 115.00045 µs. It checks that file 000 holds only one entry, that file 001 holds 20000 entries (19999 plus the last dummy), and that file 002 holds 70004 entries and is six ints per entry plus the six-int header. The header field-4 checks move up one file: non-zero for 001 and zero for 002. A second case swings the delay across 40 µs and back. It should pin that file 001 has 5 entries and that the second gap entry's phase increment (field 4) is 0, because it covers one step down and one step up. I'll also update the Field doc comment to mention field 4.